The Encode_Click handler, which builds the appSettings snippet from the login, password and domain fields, is hard to read. It keeps a local copy of the UTF-8 encoding that adds nothing, and it tracks whether any field produced a key with a boolean simply called "flag". Someone reading the method has to trace every branch to learn what that flag means. I want the handler to read plainly, with names that say what they hold. Its behaviour must stay exactly the same: the same encoded values, the same snippet text, and an empty box when all fields are blank.

Today Encode_Click stores Encoding.UTF8 in a local named uTF8 and uses it three times. Each use turns CryptHelper.Encrypt's result into bytes before Base64. It also sets a bool named flag whenever the login, password or domain field is non-empty and appends the matching add element. After the closing tag is written, !flag decides whether the snippet is discarded. Nothing is broken. The cost is readability: "flag" says nothing about its meaning, and the alias suggests an encoding choice that never varies.

I'll drop the alias and call Encoding.UTF8 directly at each of the three call sites. It is a static property that returns the same instance every time, so the bytes cannot change. The other option is a better-named local, but that still leaves a needless indirection. I'll rename flag to hasKey, because what it records is whether at least one key element was written. I'm keeping the structure as it is. That includes writing the opening tag before any check and leaving a previously encoded text box alone when its field is empty. Merging the three near-identical blocks into a helper is tempting, but it goes beyond a rename and would make the behavioural equivalence harder to confirm. Both names are local to the method, so nothing else in the file should need to follow.

This belongs to a wider tidy-up of vague local and handler names elsewhere in the project, so I'll keep this one equally mechanical. A test should pin down the current output before the rename. With only the password filled, the snippet should contain just the ProxyPassword line, and the login and domain encode boxes should keep their earlier text. With all three fields empty, the config box should end up empty. The Base64 values should match what the current code produces for the same inputs.